Some career and car tests need a profile where the second car is bought with money rather than stars, so that it stays held. Today each of them writes out the whole dealer sequence by hand, which duplicates the shared setup. The test base helper should cover this case so those tests can use it.

Right now MenuWithCars sets up the profile and launches. Then, for each of the requested cars, it taps buyWithStars, first stepping to the next dealer slot for every car after the first. It finishes with two Escape presses back to the front screen. That covers only star purchases. The held-car tests need the last car bought with money, so they repeat the sequence by hand: Profile, Launch, OpenDealer, buyWithStars, viewNextCar, buyWithMoney, two Escapes and a short Wait. Other tests probably still need a look for the same pattern.

I'll add an optional lastWithMoney flag that defaults to false, so existing callers behave as before. When it is set, only the final iteration (i == cars - 1) taps buyWithMoney. With cars = 1 that means the only car is bought with money, which seems like reasonable behaviour. I prefer this to a per-car list of payment types because only the last car needs money. The two tests then become single calls. In the career test the ES2 saves run before MenuWithCars, which is not the same order as before, because they came after Profile there. That order should be checked.